Asking for a quiz's score breaks in two situations. One is an id the repository doesn't know. The other is a quiz that is stored but has no questions yet, which is how a pushed quiz sits until it is opened. The score should be 0 in both cases instead of failing. Started and completed quizzes should still score good answers over their question count.

Today GetScoreForQuiz looks the quiz up with GetQuizById and then calls GetQuestions. It divides GoodAnswersCount by questionSet.Questions.Count without checking anything. An unknown id probably gives a null quiz, or GetQuizById throws. A quiz stored without questions, as a pushed one is, probably gives a null or empty question set, so the call fails or the division is meaningless. I plan to find the quiz with FirstOrDefault over GetAllQuizData. This looks across every stored quiz whatever its state and returns null for a missing id rather than relying on how GetQuizById behaves. I'll also check IsAvailableQuestions first and return 0f when either check fails. I'm using that existing helper instead of guarding on the question set myself, so the "has questions" rule stays in one place. The ratio for real quizzes stays the same.

The tests should pin down three things. A started quiz with 1 good answer out of 4 questions scores 0.25. A completed quiz with 2 out of 2 scores 1. An unknown id scores 0. Separately, a quiz saved through StoreQuiz with no questions must score 0. I still need to confirm that GetAllQuizData really includes both started and completed quizzes.